Each test that starts the whole game carries its own copy of the same setup and teardown. That boilerplate points the game at a throwaway prefs file, reloads prefs, clears the shared font and kreds tables, builds the scene, then disables the scene and restores and deletes the prefs. The copies have already drifted: one clears only the font table. I want every such test to use one shared routine, so they all isolate prefs and shared state the same way.

Right now the first-level battle test makes a temp prefs path and saves the old PRILATRO_PREFS value. It points the variable at the new path, calls PlayerPrefs.Load, and clears Game1.g_bitmapFontData and g_kredsLookup. It then calls Build inside a try, and its finally disables the XNAEntry, restores the variable, reloads prefs and deletes the file. The start test and the after-battle tests repeat this almost word for word. The after-battle version also copies an example save into the file first, and the start test never clears g_kredsLookup. I'll put the pattern in Scene as a static OnPrefs(save, play). A null save means a fresh prefs file, and a name means a copy of that example save. OnPrefs clears both tables, builds the scene, passes the XNAEntry to the callback, and always cleans up in finally.

I use a callback rather than an IDisposable fixture. This test and the start test already use `using static Scene`, and the try/finally ordering stays in one place. In this file the battle test becomes OnPrefs(null, xnaEntry => …) with the body unchanged, and the System.IO import goes away. Edge cases: if Build throws, xnaEntry is still null, so the disable is skipped but the prefs are still restored and deleted. The start test will now also clear g_kredsLookup, which should be harmless. The existing assertions on Game1.gamestate, the XP level and CompletedLevelsPerArea should pass unchanged, and that is what shows the refactor kept the same behaviour.